When a fighter's health drops to zero, the trailing bar that follows the health slider does not end up at zero too. It should empty like any other drop: wait, then slide, and finish at 0. Otherwise a defeated fighter's bar still shows health that is gone.

SliderCopier copies a rise at once. For a drop, it waits its _delay (0.5 s), then slides toward the new value. The existing test checks 100 -> 40 at speed 2, which finishes in 1.25 s, and then a rise to 80 that is copied at once. That is all correct. A drop all the way to 0 is never exercised, and that is where the trail fails to settle. Probably the copier treats a zero target as a special case, or its stop test never holds when the target is exactly 0. I still need to look at its update logic before I pick the fix. I will fix the slide itself rather than snapping to zero on death, so every drop keeps the same wait-then-slide behaviour.

The test should pin down the zero case and leave the 100 -> 40 and rise cases unchanged. Straight after the trail reaches 80, I set health to 0, wait 1.5 s, and assert that the trail is exactly 0f. The doc comment gets the zero case added, noted as 0.5 s.